The justification enums are referred to by a jumble of names for the same positions: Middle, VCenter, CenterJustify, lowercase center, uppercase CENTER/TOP, and LeftJustify and its siblings. Callers need one consistent set of member names (Left, Center, Right, Top, Bottom) so the code reads uniformly and compiles.

In this dialog's two ShowDialog overloads, the base call passes HorizontalJust.Middle and VerticalJust.Middle to centre the dialog on the rectangle's location. Elsewhere in the codebase the same enums are written as VCenter, CenterJustify, center, CENTER, TOP, and with Justify suffixes. The HorizontalJust and VerticalJust enums are settling on one naming scheme, with Center for the middle position and plain Left/Right/Top/Bottom for the edges. The old spellings will probably stop resolving, so every use has to move over. The intent here is centring, so Center is the right replacement for Middle on both axes.

This is purely a rename. Behaviour should not change as long as the renamed members keep the same meaning and values, and that is worth checking where the enums are defined. I am editing the callers directly rather than keeping the old names as aliases, because aliases would keep the inconsistency alive. The other callers in the printing code, the label and drop-down atoms, the dialogs, and the Ctrl-key justification shortcuts need the same treatment. A full build is the main test. Beyond that, a quick check that this dialog still centres on its bounding box, and that printed atoms and labels keep their alignment, would confirm nothing shifted.